In the sell-type page's photo upload block, the `UploadFilePic` instance is held in a variable called `ss`, a name that says nothing about its purpose. Give it a descriptive name so the upload code reads clearly, with upload behaviour left exactly as it is.

In the method of VipUser_YX_sell_type that saves a listing, the code declares an UploadFilePic variable named ss. When photo.FileName is neither null nor empty, it creates the object and sets _dirUrl, _weburl, _PicType and FileLength (50). It then calls UploadPic(photo) and copies _NewFileName into path. The name ss is unclear and makes the block harder to read. I'll rename it to up, which points to the upload helper. A longer name like uploader would also work, but up stays short.

This is a pure rename. Every assignment, the condition on photo.FileName and the path result stay the same. The variable is declared and used only inside this method, so nothing else has to change, though I should check that the same method doesn't already declare a local called up. No behaviour changes, so there is no new test to write. A build is enough to confirm every use was renamed.